The product property panel misbehaves when a product has no specsheet or website. Clicking either button then throws a null-reference error inside the error handler, so the user never sees the "Cannot open …" notification. Separately, a product left over from an earlier setup can linger after the panel is reinitialised. Failed opens should show the notification cleanly, and each setup should start with no product.

In the specsheet click handler, the guard checks whether `dataPath` is null or `btnSpecsheet.Tag` is null. It then builds the notification text with `btnSpecsheet.Tag.ToString()`. When `Tag` is the null that triggered the guard, that call throws. The catch block uses the same expression, so it throws again and the exception escapes the handler. The website handler's catch has the same `btnWebpage.Tag.ToString()` problem. The simplest fix is to concatenate `Tag` directly. C# string concatenation treats null as empty, so the message reads "Cannot open specsheet: " with nothing after it. I prefer this to `Tag?.ToString()` because it is shorter and behaves the same. The `OpenLink` call keeps `ToString()`, because the guard has already made sure `Tag` is not null by then.

In the setup path, `initialValue` is reset to -1 to mean no product, but `initialProduct` is not reset. If setup runs again on a property with no value, the old product probably survives and is used later. Clearing it to null next to `initialValue` keeps the two fields in step. Tests should cover clicking specsheet and website with a null `Tag` and expect a notification, not an exception. They should also cover re-running setup on an empty property and check that no earlier product remains.